On the calibration response-factor charts, the Y axis does not reliably show the range the code computes from the response factor values and the current result. Instead, the X axis loses its automatic scaling, even though nothing sets its range. The Y axis should show the intended response-factor bounds, and the X axis should keep its automatic scaling.

For diag2 and diag3, the code turns off Y WholeRange auto and then also turns off X WholeRange auto. It then works out a max/min from GetMaxiumValue/GetMinimumValue on "ResponseFactor" and thisResponseFactor, and sets Y range limits from those values. In the fallback branch for diag3, it sets Y WholeRange auto back to true and does the same for X WholeRange. The X axis is never given manual limits, so disabling its auto range looks like a copy slip. Meanwhile the Y VisualRange stays automatic, so the visible portion probably doesn't follow the WholeRange values that are set.

The fix is to switch the X WholeRange calls to Y VisualRange in all three places, so the Y whole and visual ranges are both manual or both automatic together, and the X axis stays automatic. I still need to check whether the code that sets the limits writes to VisualRange as well as WholeRange. If it only sets WholeRange, turning off VisualRange auto may need matching min/max values. A test should check that the Y axis shows the computed bounds, including when thisResponseFactor is above the data maximum, and that the X axis still scales automatically.